Restoring a database archive into a freshly created, empty database does not work. The restore expects the core tables of a model base to be there already, but a new model base's default schema only provides the binary data table. As a result, the class rows and the instance-id counters have nowhere to go. A restore should be able to fill a brand-new empty database, so the default schema of a new model base has to include everything the restore and the class reading depend on.

Right now InitDefaultSchema clears the table list and adds only the table from AlfaBindataManager.CreateDbTable. Its comment says CreateNewSchema creates the other tables itself, and the class table and the instance-id counters are not in this default schema. The restore manager is about to create the default schema when ALFACLASS is missing, right before it reads and restores the classes, so that schema has to hold the class table. Otherwise RestoreClasses fails on an empty target.

I'm adding ALFACLASS with CLASSID (integer, not null), CLASSNAME (string 64, not null) and the definition column named by AlfaDatabase.ClassDefColumnName as text, since that is what ReadAllClasses reads. I'm also adding ALFAINSTID with CLASSID and INSTCOUNTER, both non-null integers. Each table gets a primary index on CLASSID. I reuse ClassDefColumnName rather than spelling out the name so the two can't drift apart.

It still needs a look whether CreateNewSchema or other callers already create these tables somewhere else. If they do, a new model base could try to create them twice. I'll also update the doc comment to list the new tables.

On PostgreSQL, the driver's specific objects (the isnull and getdate functions and the text + operator) also have to exist in a new database. The repository test should archive the repository, drop and recreate an empty "_restore" database, restore into it, and check that the same mandates come back.